When the same NSU and terminal are used for more than one transaction, saving an authorizer's response overwrites the status and response code of every earlier transaction with that pair. Only the most recent transaction for that NSU and terminal should change, so that older records keep their own outcome.

Right now, when `apenasDetalhe` is false, `AtualizaTransacao` runs an UPDATE on `transacao` filtered only by `nsu` and `terminal`. NSUs can repeat for a terminal. A resend, or a second attempt after a decline, creates a new row with the same pair, and the response to the new one then overwrites status and `codigoresposta` on all of them. A row that was declined with "05" would be relabelled "00". The detail branch is only an INSERT into `transacao_detalhe`, so it is not affected.

I will narrow the WHERE clause to the row whose `id` equals MAX(id) for that NSU and terminal. This assumes `id` grows with insertion order, which probably holds, but I should confirm it. I keep the same parameters so that `Executa` needs no change, and I update the doc comment to match. The test should send the same NSU twice, first declined with "05" and then approved with "00". It should then check that the earlier row still has "05" and only the last row has "00".